Two problems show up in the battle lane. First, when a side's spawn slot is still occupied at spawn time, a new unit is dropped on top of it and the old unit loses its slot. A unit sitting at its spawn slot should keep it, and that side should get no new unit that round. Second, pressing the bomb key when every bomb slot already holds a bomb freezes the whole game. The press should do nothing and play should continue. Also, side 1 units should attack the enemy castle from the real last lane position rather than a hard-coded index.

Right now `generateMobs` always instantiates `mob1` and `mob2`, parents them to `positions[0]` and `positions[POSITIONS_LENGTH-1]`, and writes them into `mobPositions` at those indices. It never checks whether those entries already hold a unit. A unit that is stuck at its spawn slot, or that is only starting to move off it on this tick, still sits in `mobPositions` there. It gets overwritten by the new unit and drops out of the lane bookkeeping while its GameObject stays around. In `createBomb`, a random index is picked and a `while(bs == null)` loop walks until it finds a null entry in `bombPositions`. Its own comment admits that if every slot is filled the loop never ends, and on the main thread that is a hard hang.

For spawning, I considered putting the new unit in the next free slot along the lane, or queuing it for later. Both change the game's rules. The simplest rule that keeps the lane consistent is per side: if `mobPositions` at the spawn index is non-null, that side spawns nothing this round. The other side is independent, so it still spawns if its own slot is free. The stat assignment from `m_currentLife`/`m_currentMinDamage`/`m_currentMaxDamage` moves inside each guarded block along with the instantiation.

For bombs, I could rewrite the search to pick randomly among the free indices. But the existing loop is fine once at least one null is guaranteed. So I return early when `System.Array.IndexOf(bombPositions, null)` is negative. The guard goes before `playBAppear`, so a full board does not play the appear sound for a bomb that never comes. While I'm in the attack code, the castle2 check compares `next` against a literal 20. The tower1 side and the spawn code use `positions[POSITIONS_LENGTH-1]`, so I'll compare against `POSITIONS_LENGTH-1` so the two can't drift apart. Whether the literal matches the constant today is something I'd still confirm.

Tests should pin down both behaviours. For spawning, place a side 1 unit at slot 0 and a side 2 unit, wait past a spawn tick, then assert side 1 still has exactly one unit while side 2 grew to two. For bombs, press the bomb key enough times to fill every slot plus one more. Run that off-thread with a timeout so a hang fails the test instead of stalling the run. Then assert `bombPositions` contains no null entries.